Several view code-behind files spell out fully qualified type names inline, such as Microsoft.UI.Xaml.Navigation.NavigationEventArgs in the ShellPage override, when a using directive would do. The noise hurts readability and is inconsistent with the rest of the code, so it should be cleaned up with no change in behaviour.

ShellPage already imports Microsoft.UI.Xaml and Microsoft.UI.Xaml.Controls, yet its OnNavigatedTo override names its parameter type as Microsoft.UI.Xaml.Navigation.NavigationEventArgs. The fix is to import the Navigation namespace and use the short name. I could use an alias, but a plain using directive matches how the file already pulls in the other XAML namespaces. The method body, including the call to base.OnNavigatedTo and UpdateUpgradeVisibility, stays as it is.

This is part of a wider tidy-up of the views. StartupPage gets the same treatment for NavigationEventArgs and also shortens System.Threading.Tasks.Task to Task. In WindowSizer the Brush and Application qualifications go away. An unclear French variable name in ActivationPage becomes serial. Before shortening a name I check that nothing else in scope shares it. Nothing in behaviour changes, so there is no new test to write; a clean build and the existing navigation flow are enough.